The Gartanor TGA test-mode lists still use the old `MTM_`-prefixed `MercuryTestMode` names and the old `AUL_` `ApplicationUserLevel` names. The Mercury TMA, TGA and DSC families are being moved to one shared vocabulary: Standard, Calibration, Modulated, HiRes, Mfg, and SuperUser, Engineering, Service, Administrator, Normal, Limited. This file should use that same vocabulary.

Behaviour must not change. The three privileged levels still see the service list, including Mfg. The three everyday levels still see the normal list, including HiRes. The all-modes list keeps its contents and order.

Right now this file builds three static lists of `MercuryTestMode`/label pairs. `NormalTestModeList` holds Standard, Calibration, Modulated and HiRes. `ServiceTestModeList` holds Standard, Calibration, Modulated and Mfg. `AllTestModeList` holds all five. A switch on `userLevel` hands out one of these shared lists. Service engineer, instrument engineer and manufacturing get the service list. End user, basic lab user and advanced lab user get the normal list. Every name in the file carries a prefix, either `MTM_` or `AUL_`. The sibling instrument families each spell the same concepts differently: Mod, HighResolution, Step, Manufacturing, GuestUser, HighPrec and so on. The point of this work is to make every family say the same thing. Once the shared names are settled, this file will probably stop compiling, or stay the odd one out, until it follows.

The test-mode side is a direct one-to-one rename. `MTM_Standard` becomes Standard, `MTM_Calibration` becomes Calibration, `MTM_Modulated` becomes Modulated, `MTM_HiRes` becomes HiRes and `MTM_Mfg` becomes Mfg. The display strings stay as they are: the Resources entries and the literal "Mfg" label. The order inside each list also stays, because a UI probably binds to these lists and order is visible to users.

The user-level side needs more care, because the new names do not mirror the old ones word for word. I map instrument service engineer to Service, instrument engineer to Engineering and instrument manufacturing to SuperUser. Those three keep returning `ServiceTestModeList`. I map end user to Normal, basic lab user to Limited and advanced lab user to Administrator. Those three keep returning `NormalTestModeList`. What matters is that each group keeps exactly the same membership. The sibling files use the same split: SuperUser, Engineering and Service on the service side, and Administrator, Normal and Limited on the normal side. That is a good check that my mapping is consistent with theirs.

I could instead keep the prefixed names as aliases in the enums, so this file would not need touching. I am not doing that. Aliases would keep two vocabularies alive, and the whole goal is one set of names that every instrument family reads the same way. Duplicate enum values also make switch statements and ToString output confusing.

Edge cases. The switch has a fall-through path for any level not listed; I leave it alone and only rename the case labels. The comment saying the shared static lists are returned rather than copies stays true. Beyond this file, I still need to search the project for any remaining `MTM_` or `AUL_` references. I also need to check whether these enum values are persisted or compared by name anywhere, such as settings files, saved methods or logs. A rename would break those unless there is a mapping.

A test should pin down the switch for every `ApplicationUserLevel` value. Service, Engineering and SuperUser must get the service list; Administrator, Normal and Limited must get the normal list. It should also check the exact membership and order of all three lists, so that Mfg appears only in the service and all lists, and HiRes only in the normal and all lists. Finally, it should confirm the labels still come from the same resources.